The two catch blocks in the scheduled backup task model name their exception variable `e1`. That name is unclear and looks like a leftover numbered placeholder. It should follow the usual exception naming so the error handling reads clearly. Behaviour must stay exactly the same.

The catch for `UnauthorizedAccessException` and the general `Exception` catch after it both bind the exception as `e1`. The first sets `_modelError` to `Strings.ScheduledBackupTaskModel_AccessDenied`. The second sets it to the exception's message. Both log the stack trace together with `DBBackupUtility.DatabaseServerName` and `DataSourceServerName`, then return false. The name `e1` says nothing and hints at a numbering scheme that does not exist here, so I'm renaming it to `ex` in both blocks and in every place it is used.

This is a rename only. The log text, the error strings and the return values stay the same. Each catch has its own scope, so using `ex` in both is fine. I still need to check that no enclosing scope already declares `ex`, because C# would reject the shadowing. No test is needed beyond the build passing and the existing behaviour staying the same.